The Zalrirel Box plugin tags its bundled files by format (rich text, plain text, specification, display layout) rather than by what each file is for. The host needs to know which file is the description, the changelog, the map and the layout. The plugin's file declarations should name each file's role so it is found and shown correctly.

Right now ZalrirelBoxDevice carries five PluginFile attributes. Description.txt is tagged RichText, Changelog.txt PlainText, I1000-Map.xml Specification, and I1000-Layout.xml DisplayLayout. Only CommandBank.xml already uses a role name, CommandBank. The format-style values don't say which file is the description and which is the changelog; two text files can't be told apart by format alone. The PluginFileTypes enum probably now uses role names (Description, Changelog, Map, Layout), so the old members would no longer compile or would point to the wrong meaning. I still need to confirm that against the enum itself.

I'm only switching the third argument of each attribute. File names, display titles, and the DevicePlugin attribute that names I1000-Map.xml as its descriptor stay as they are. CommandBank needs no change. Other plugins or the host code that switches on these enum values probably need the same update. A test should check that reading the attributes off ZalrirelBoxDevice maps each file name to its intended role.